The description panels on the Craftitude recipe pages (the "No Recipes Unlocked" note, the fundamental-ingredient explanation, and the Pipeline explanation) must keep building once the shared description builder stops accepting a loose list of text lines. Every panel should show exactly the same lines, in the same order. Otherwise these screens will not compile alongside the rest of the UI code.

These screens currently call TaptitudeGame.ZoomUiBuilder.BuildDescription with the layer followed by one or more bare strings, so they depend on the compiler packing those trailing arguments into an array. The builder is moving to take its lines as an ordinary string array, probably to clear up overload or argument handling. Once that happens, every one-line and two-line call here stops matching. I will wrap the text at each call site in an explicit new string[] { ... }. I prefer that to adding a compatibility overload, which would bring back the ambiguity the builder change is meant to remove. Other screens, such as the elemental bubble page, get the same treatment.

The single-string cases need the wrapping too. "No Recipes Unlocked" and similar one-liners are easy to miss because they still look like a valid call. The two multi-line calls, the fundamental-ingredient text with the 100/500 note and the two Pipeline sentences, must keep their line order and exact wording. The branch logic on RecipesThatProduceThis.Count stays as it is. A test should check that each panel yields the same number of lines with unchanged text, and that a one-element array renders like the old single-string call.